When a table struct such as BannerEventTable has an empty Records map, serialization drops the field entirely. Reading it back then yields null Records instead of an empty map, and lookups on it can throw. Empty tables should round-trip as empty maps, consistently across the generated blueprint tables.

Right now Write emits the Records field only when Records is non-null, __isset.Records is true, and Records.Count is not zero. An empty dictionary is silently dropped, so a reader never sees field 1 and leaves Records null. That is the asymmetry. A table that legitimately has no rows deserializes into something callers have to null-check. In at least one sibling table the indexer then throws instead of returning null. The fix is to drop the Count check. The guard stays on null and __isset, because a null map cannot be written anyway. An empty map then produces a map header with count zero and no entries, which a standard reader turns into an empty dictionary. The setter comment also claims Write requires a non-empty map, so it needs rewording.

The same guard is repeated in the other generated table classes, including RandomBoxSetCoinExpTable, BoardOrderCostTable, RoseShopTable, the ClothBagTable and ThemeShop family, and the L10N one. All of them change in the same way so behaviour stays uniform. Any others using the pattern still need a look. A test should write a table with an empty Records, read it back, and assert Records is an empty map, not null. It should also check that an unset or null Records still produces no field.